The manifest parser still looks up its element names through `StringTable.ilu`, a cryptic name that tells a reader nothing. Elsewhere, lookups already go through `StringTable.Get`. The parser should use the same readable accessor, so the string-table API is consistent and easier to follow.

`UpdateManifest`'s parsing method reads three kinds of child element by string-table index: 40 for `ZipPackageUpdate`, 41 for `InstallerUpdate`, and 42 for the repeated `Files` entries. It passes each element to `FileEntry.FromXml` and drops any null results from the `Files` entries. Only the accessor name is the problem. Some call sites, such as the help popup, already use `StringTable.Get`. So the fix is to call `Get` with the same indices. I don't want a wrapper or an alias kept beside `ilu`. Mixing the two would leave the inconsistency in place.

This is a naming change and must not change what is parsed. The indices stay the same, and so does the null filtering. Other callers also need the same rename: `FileEntry`, `UpdateManager` and some tests. If `ilu` goes away, any caller I miss probably won't build, so I still need to search the whole project. A test should parse a manifest with both update elements and several file entries, and confirm the same entries come back as before.